The dialog teardown and allocation code passes object sizes as bare numbers. The scalar deleting destructors pass 176, 296, 300 and 168, and KorGuidenNyttForetag allocates its wizard dialog with @new(176). These numbers have to match the struct layouts by hand. If a dialog struct ever grows or shrinks, the allocation or the free quietly uses the wrong size. Allocation and free sizes should always follow the actual type of the object, so layout changes cannot desynchronise them. The tests that allocate these objects should follow the same rule.

Right now every `*_ScalarDeletingDestructor` forwards to `DialogScalarDeletingDestructor` with a hard-coded byte count. It passes 176 for `CForetagDlg`, `COppnaForetagDlg` and `CGuideNyttForetagDlg`, 296 for `CLockfixDlg`, 300 for `COpenFilesDlg` and 168 for `CSysteminfoDlg`. `KorGuidenNyttForetag` allocates with `@new(176)` and then releases the same object through the destructor with flag 1. Nothing ties these numbers to the struct definitions. They are right only as long as whoever last touched a layout also remembered to update every literal.

The cause is simply that the size lives in two places, the struct and the call site. The fix is to use `sizeof` of the concrete type at each site, cast to `uint` because that is what `DialogScalarDeletingDestructor` and `@new` take. The casts to `CDialog*` stay as they are. Only the size argument changes.

I considered a named constant per dialog. That still duplicates the layout and can drift just as easily. I also considered having `DialogScalarDeletingDestructor` work the size out itself. It only receives a `CDialog*`, so it cannot know the derived size unless something like a vtable lookup supplies it. `sizeof` at the call site is the smallest step that keeps the size correct by construction. There is one thing to verify first: `sizeof` on these unmanaged structs must yield the same values the literals assumed. That holds only if the struct definitions carry explicit sizes or fields that add up to them. If any struct is currently declared smaller, say with padding missing, then switching to `sizeof` changes the number freed, and I need to look at the definitions before relying on it. The hard-coded field offsets in `CGuideNyttForetagDlg_ScalarDeletingDestructor` (168 and 172 for the gcroots) stay as literals. They are layout offsets, not sizes, and are outside this change.

The same pattern runs through the tests. They call `New(76)` for `CEdisonDoc`, `New(28)` for an archive, `New(49156)` and `New(400)` for visual managers, `New(60)` for a LOGFONT, and so on. These should become `sizeof` of the matching type, so test allocations cannot silently under-allocate if a struct grows. While touching those files I'll also drop the "Jobs N" prefixes from their header comments, since that numbering means nothing to a reader.

For testing, the existing wizard test already constructs `CGuideNyttForetagDlg` through `New(176)` and checks that the gcroot handles at +168 and +172 are set. That test only makes sense if `sizeof(CGuideNyttForetagDlg)` covers offset 172 plus a pointer. A useful pin would assert that `sizeof` of each dialog type equals the size the code previously assumed. With that in place, a later accidental layout change shows up as a test failure and not as heap corruption.